Removing a workflow association from a list by name does not work as asked: RemoveWorkflowAssociationFromList always drops the first association on the list, whatever name is passed. The demo program hides this, because it creates only one association on Orders and then removes that same one. The library should remove exactly the named association and leave any others in place. The demo should show this with two associations, so that anyone running it can see which one remains.

Today the demo creates an Approval association on Orders, prints it, updates it, then calls RemoveWorkflowAssociationFromList with "Approval" and prints how many associations are left. With one association, removing "the first" and removing "the one named Approval" look the same, so the library's bug never shows. I am fixing the library call to look up the association by workflowName, using GetAssociationByName with CurrentCulture, instead of taking WorkflowAssociations[0]. The demo has to stop hiding the difference. I will create both Approval and Escalation, then remove Escalation, which is the second one and not the first. Instead of a bare count, I will print the names of the associations that are left, so the output should read Approval. I will also reword the block title to match.

Some things still need a look. The demo can only create Escalation if the site has a workflow template with that name; the unit test adds one to RootWeb.WorkflowTemplates, and I have to check whether the demo setup registers one too. The "updated" line still prints WorkflowAssociations[0], which should stay Approval. I also need to find out what GetAssociationByName returns for an unknown name, and what Remove then does with it. The test should create both associations, remove Escalation, and check that the single remaining association is the same Approval instance.